The social tests never check what happens when a player submits an empty nickname in the profile editor. A blank name should be refused with the "1文字以上必要です。" message, and the stored nickname should not change. Nothing pins this down today, so it could break without anyone noticing.

Today SocialTests drives the profile editor in GeneralProfEdit. It checks that an over-long comment is refused with the 40-character limit message in the Veil dialog, and it checks that a valid nickname like ゼンマ is saved to the world's player record. Between those two steps nothing covers the empty nickname. I want the blank case added right after the comment check, reusing the same type and click steps with no argument after the nickname field.

The test has to prove two things. First, the Veil tree contains "1文字以上必要です。". Second, the player's nickname in Play.World is still テスト, which shows nothing was posted to the server. I allow 30 frames for the OK click, as the valid path does, so a request that wrongly goes out would have time to land. The dialog then has to be closed through Veil/Message/OK before the valid rename, which stays the same. The refusal itself probably needs a look on the client side to confirm it happens before any call to the server.